Report_Config reaches the same injected services through many alias properties, so one dialog, language or snackbar service goes by several names across its partial files. I want each service referenced under one canonical name, and the redundant aliases dropped, so the component is easier to follow and maintain.

In this partial of Report_Config, the report run passes `_appState.languagePrefix` to `RunReportAsync`, and the lock-confirmation prompt calls `_dialog.ShowMessageBox`. Both names are expression-bodied aliases in the shared partial. `_appState` resolves to `LocalLanguageService`, despite a name that suggests app state, and `_dialog` resolves to `DialogService`. The aliases make the code misleading, and they block deleting the alias block. I am going to remove `_appState`, `_dialog`, `settings`, `LanguageService`, `_js`, `_jsRuntime`, `_pluginInfo`, `Garp`, `Snackbar` and the other unused aliases from the partial that declares them. Every use site in every partial file has to point at the injected property directly.

Here that means `LocalLanguageService.languagePrefix` and `DialogService.ShowMessageBox`. The arguments and message-box text stay as they are. This is a pure rename with no change in behavior, because each alias simply returned the target. I am deliberately not removing the remaining aliases such as `_Snackbar`, `pParent`, `_pluginLoader` and `dialog` in this pass. A clean build is the real test. Beyond that, the report should still run with the right language prefix, and the lock dialog should still appear when pigeons are locked.